When the plugin reconnects to the hub and the hub refuses the new connection, the helper still reports the previous Connection as if it were live. The panel then never offers its Connect button again. Old hub connections also pile up across reconnects, and the ping loop of one connection depends on whichever token the singleton holds now. A refused reconnect should leave no connection, and the user should be able to connect again.

Today ConnectToHub builds a new HubConnection over whatever HubPlugin already holds without disposing it, so every reconnect leaves the old connection alive. On failure the catch block nulls HubPlugin, and its own comment says the method then returns the previous Connection, or null if there was none. After a refused ReConnecting, callers therefore still see a stale Connection, and the panel probably keeps button1 disabled. The ping loop reads _instance.CTS on every pass. A later reconnect replaces CTS, so an older loop whose token was never cancelled can end up watching the new token and keep pinging.

I dispose the existing HubPlugin before building a new one. In the catch I clear Connection along with HubPlugin and update the comment to say null is returned. For the ping task I capture CTS.Token in a local right after creating the source, so each loop only watches its own connection's cancellation. The delay still ignores the token, so a stop is noticed only when the current wait ends. That is acceptable and I leave it alone. A test should set a token the hub refuses, await ReConnecting, and assert that Signal.Connection is null and the panel's button1 is enabled again. Whether the panel re-enables the button when Connection is null still needs a look.